The CHS (circular hollow section) design fragment is hard to read because its local names don't match what they hold. The Pu input field is called `edSearch`, the parsed axial force is called `test`, and the full report text is stored in a variable named `Title`. There is also a redundant cast on a call that already returns a `TextView`. Behaviour is correct, but the names mislead anyone maintaining this screen. The sibling design fragments are getting the same tidy-up. The fragment should read clearly and behave exactly as it does now.

In the view setup, the fragment looks up `edPu_CHSDesignFrag`, stores it in a local called `edSearch`, and attaches a TextChanged handler. The handler calls `resetReport(fview)` and parses the text into a double named `test`. If the value is negative, it makes the tension connection view visible. Further down, the tension check reads the same field into `edPu` but again parses into `test`, and returns true when the value is below zero. The result method builds the whole report string into a local called `Title`, assigns it to `tvdesc.Text`, and passes it to `SaveReport`. `ShowLibrary` casts the result of a generic `FindViewById<TextView>` to `TextView`, which does nothing.

The cause is only naming drift. `edSearch` suggests a search box, `test` suggests a throwaway, and `Title` suggests a heading when it holds the full multi-line report. Since a negative Pu is what switches on the tension path, the parsed value should be named for what it is.

I'll rename `edSearch` to `edPu`, both `test` locals to `pu`, and `Title` to `report`, and drop the redundant cast. That matches the other design fragments, which use `edPu` and `report`. One catch is that the later method already uses the name `edPu`, probably a field. So I need to check that the new local in the view-setup code doesn't collide with or shadow anything the handler relies on. The closure captures the local, so each occurrence has to be renamed consistently. I'm renaming rather than restructuring, so the TryParse-then-negative check stays exactly the same. A value of zero or non-numeric text still leaves the connection fields hidden and the tension check false.

No behaviour should change. I'll still confirm that the screen text and the saved report are the same string, and that the tension visibility toggles as before. A useful test is to enter -1, 0, 5 and blank into Pu. Only -1 should show the connection view and make the tension check true, and every edit should clear the report. After a run, the displayed report and the text passed to `SaveReport` should be identical.